Two Favorite objects currently count as equal when only their link id or only their content id matches. So different favorites that share one id get mixed up wherever equality is used. A favorite should equal another only when both its link id and its content id match.

Right now Favorite.Equals first checks the exact type, then returns true when compare.LinkId equals LinkId or compare.ContentId equals ContentId. The doc comment states this on purpose: {L1, C1} equals {L2, C1}. That breaks the basic rules of equality. It is not transitive, because {L1, C1} equals {L2, C1} and {L2, C1} equals {L2, C2}, yet {L1, C1} does not equal {L2, C2}. Any lookup, Contains, Remove or de-duplication on a collection of favorites can therefore pick the wrong entry. I will require both ids to match, and update the comment so its example says those two are not equal. The exact-type check stays as it is.

GetHashCode still needs a look. With the either-id rule it could hardly be consistent. Now it should probably combine LinkId and ContentId, so that equal objects hash equally without every favorite landing in one bucket. A test should show that {L1, C1} does not equal {L2, C1} or {L1, C2}, and that it does equal another {L1, C1}. Callers that relied on matching by a single id also need checking.